Dialog window close listeners keep firing on later closes. A caller that subscribes to a dialog's close, then shows the dialog again from its handler, hears the new close twice or more. Each listener should hear exactly one close, the close of the dialog it subscribed for.

Today ViewOnClosed in the dialog window closes the window, copies Closed, invokes it, then copies ClosedWithArg and invokes it with the argument. Neither event is ever cleared after it fires. Listeners therefore stay subscribed and hear every later close. A listener that reacts by showing the dialog again and resubscribing ends up attached twice. The next close then calls it twice.

My fix is to copy both delegates into locals, null both events, and only then invoke the copies. Clearing after invoking would be wrong: a handler that reopens the dialog and subscribes again would have its new subscription wiped. Taking ClosedWithArg before Closed runs also stops a Closed handler's fresh ClosedWithArg subscription from firing for this close. The message, slider, three-button and buy-quantity windows keep their own close handlers. They need the same copy-then-clear treatment, and the message window should also clear Closed in Release. A test should reopen the dialog from inside a handler, close twice, and assert one call per close.